In the player's physics setup, the rigidbody and capsule collider are held in locals named `component` and `component2`. Those names don't say which is which, so the setup is hard to read and easy to get wrong. The wanted outcome is descriptive names, with no change in behaviour.

Today `InitPhysics` fetches the Rigidbody into `component` and the CapsuleCollider into `component2`. It then sets mass 50, drag 1, no interpolation, non-kinematic and frozen rotation on the first. On the second it sets center (0, 0.6, 0), radius 0.2 and height 1.2. The generic names make readers check types to see which object a line touches, and the comment about the upright capsule sits between lines that look alike. I'll rename them to `rb` and `capsule`. This matches the wider cleanup that renames `flag` and `res` elsewhere to meaningful names.

This is a pure rename of two locals inside one method. Every value, assignment order, and the later transform resets to StartPos, StartRot and unit scale stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test, if any, should only confirm that after `InitPhysics` the rigidbody and collider still have the same mass, drag, freeze and capsule dimensions.